Several test classes each raise Windows Forms events by reflecting on protected On-methods, every one with its own hand-written helper or inline call. The duplication makes the tests harder to read and keep consistent. One shared way to raise such events across the test project is wanted.

In Sid2Tests the print test looks up OnPrintPage on PrintDocument through GetMethod with NonPublic and Instance flags, then invokes it on sid2.PrintDocument2 with the page arguments. ToolsTests has its own Händelse helper and a second inline OnPrintPage lookup. DataTests has a Klicka helper. MainFormTests keeps a private Skicka that already does the job properly: it resolves the method on the object's runtime type and picks the overload by the argument's type. I am moving that Skicka into the shared Dialoger module as a Friend helper and calling it everywhere.

Matching on e.GetType() matters here. It selects OnPrintPage(PrintPageEventArgs) exactly, and it should not hit an ambiguous match where a name has more than one overload. Looking up from c.GetType() and not from the declaring base type should still find the inherited protected method, because BindingFlags.NonPublic also returns protected methods inherited from a base class.

The existing assertions stay as they are: no dialog answers are needed, and the frame pixel is black at (55, 160).